The block that writes the project name and the weather file's short path uses locals named pathbuilding1, pathbuilding2 and pathbuilding3. These names say nothing about what each one holds, and one of them is not even a path, so the code is hard to follow and easy to misedit. Rename these locals so each name says what it holds. Nothing the code does or writes should change.

In this block, pathbuilding1 copies currentsavefile and then drops its last four characters, so "bldg.idf" becomes "bldg". It holds a project name, not a path, and is written to output. pathbuilding2 is the WEATHER/ folder under enpcpath. pathbuilding3 appends bld.Wth.WeatherName and ".WTH" to that folder to form the full weather file path, which goes to GetShortPathName after shortPathNew is cleared. The numbered names hide all of this. I'll rename them to projectNameBuilder, weatherFolder and weatherPathBuilder. I'm keeping this to a pure rename rather than also reshaping the code, for example replacing the StringBuilders with Path.GetFileNameWithoutExtension or Path.Combine. That would change behaviour: the Remove call strips exactly four characters whatever the extension is, and the folder string has a hard-coded forward slash.

Edge cases stay as they are. A save file name shorter than four characters still makes Remove throw, and a failed short-path lookup still writes an empty line, because the buffer is cleared first. The existing comments already describe both and still hold. Every use of the three names sits within this block. I'll check for other references elsewhere in the method anyway. For verification, the text written to output should be byte-for-byte the same as before for a given save file and weather name.